When the device's reply to a query is cut short, the serial-number and firmware parsing throws instead of carrying on. A short reply, such as "RS11 v3" or one ending just after the delimiter, should be treated as no serial number found. The status should show "Ser#---" rather than crash.

Right now the code finds "RS11" in s1 and, if it is there, takes the six characters starting four past that position. If fewer than ten characters follow the start of "RS11", Substring throws. The existing comment already says so, but nothing checks for it. The later branch has the same problem. It checks only endSerNo > 0 and then takes four characters after the delimiter. A reply that stops sooner than that throws too. I'll add a length condition to each guard: s1.Length >= serNoLocation + 10 and s1.Length >= endSerNo + 5. That way a truncated reply falls into the same path as a missing device or a missing delimiter.

I prefer this to wrapping the code in try/catch because it keeps the normal no-device handling. I'll also update the comments so they say that a short reply counts as no device. A test should feed "RS11 v3" and "RS11 v3.50 #12" and expect "Connected to RS11 (Ser#---)". Afterwards it should restore the query buffer, the firmware version and the status label.